The search box on the list screens goes to the wrong row once the grid is sorted or filtered. Searching by code or name finds a match but highlights a different record, because the match is picked from the underlying table order rather than the order the user sees. Search should land on the first matching row as it appears in the grid, whatever the current sort or filter.

Right now the search loops over objDataGrid.dt.Rows, the raw DataTable, and counts rows in table order. It then assigns that count to objBindingSource.Position. Position is an index into the binding source's view, so the two only agree while nothing is sorted or filtered. With a sort applied, the count points at whatever row happens to sit at that index in the view. With a filter, it can point past the visible rows or at an unrelated one. The existing comment already warns that matchedRow only works while the binding source keeps table order.

The fix is to enumerate objBindingSource itself, which yields DataRowView items in display order, and read values through dr.Row.ItemArray. The counter and Position then index the same sequence. I could map a found DataRow back with Find or IndexOf, but iterating the view is simpler and keeps "first match" meaning first visible match. Filtered-out rows can no longer match, which is what the user expects.

The idIndex/nameIndex caveat about grid versus table column order is unchanged. The same loop exists in several other forms, so they all need the same edit and comment updates. A test should sort descending, search a prefix that several rows share, and assert that Position lands on the first visible match. It should also check that an empty text still selects the first displayed row.